The camera provider interface already hands back ICamera objects from Enumerate, but there is no shared contract for what a served camera is or what it is mounted on. Part cameras, kerbal cameras and command cameras each need their own mount, and the frame loop has to drive all of them the same way: update, readiness, capture, landing readbacks, teardown. I want one internal contract for a served camera and one for its mount. Then the core can schedule and dispose every camera kind uniformly, and new camera sources can plug in without the core caring what they are.

Right now the providers' Enumerate returns ICamera, but nothing in this file says what that interface holds. The core's frame loop needs a fixed set of members to call. Per frame it calls Update, then grants capture through ReadbackScheduler.GrantAsReached. For that it needs CaptureReady as the readiness check, Capture to run on every camera whether granted or not, and LandReadbacks between the passes. It also needs IsAlive so a camera whose source is gone can be disposed with CameraTeardown.LostCameraDisposal. The scheduler and shed controller also need RenderWidth, RenderHeight, ReadbackInFlight, Subscribed and SetShedScale. KerbcastCamera will implement all of this, and its capture half lives in a separate partial file.

For the mount, I don't want KerbcastCamera to know about HullcamVDS modules, kerbals or command-site anchors. So I'm adding ICameraMountSource. It exposes what the camera needs to attach itself and present itself: a named model transform, or else PartTransform with a position, forward and up. It also carries the default FOV, near clip, filter mode, optional zoom and pan capabilities, naming for the manifest, and ownership checks (OwnsPart, OwningPart), probably so a destroyed part can be matched to its camera. HullcamMount and KerbalCameraMount will implement it, and so will a command mount. An abstract base class was the obvious alternative, but these sources differ too much in what they wrap, so interfaces fit better.

Both types stay internal, unlike the public capability interfaces beside them. Edge cases: Capture takes a PhaseTimings that may be null, and Zoom or Pan may be absent on a mount. Tests should pin down the call order GrantAsReached depends on: Capture runs once per camera per frame regardless of grant, and a camera reporting not IsAlive is routed to LostCameraDisposal. A fake ICamera makes both easy to check without Unity.